Story and creator code needs a few things from the running game that the game object does not yet offer. It needs the game's mods, which for now means only the core mod from the mod library, loaded on demand. It needs a quick way to get parsed text from a key with a handful of positional values. It needs a way to unlock Steam achievements. Save-loading code also needs a way to say whether to read only a save's summary or the whole game. Without these, each caller has to reach into host or parsing internals on its own.

Today the game class offers AppendText, which passes a key, a value dictionary and an existing LazyText to ParsingManager.AppendParsedTextByKey. That suits callers who already hold a LazyText and a named context. Creator and story code mostly wants a one-off line with a few values, and building a dictionary at every call site is noisy. I plan an internal GetTextSimple that takes up to seven values, puts them under the keys "0" through "6", and returns the parsed LazyText straight away. Unused slots stay in the dictionary as null. That is probably harmless for templates that only refer to the keys they use, but it still needs a look. The method also depends on ParsingManager having an AppendParsedTextByKey form that takes only a key and a dictionary and returns a LazyText. I need to check that such a form exists, or add it.

For mods, the game gets an internal ModSetup property that creates the setup and calls LoadMods the first time it is read, then returns the same instance after that. Loading on first read means games that never touch creator content pay nothing, and the value never needs to be persisted. The game runs a separate SimulationThread, and the lazy check has no lock. If that thread and the UI thread could both reach the property first, LoadMods could run twice. I want to confirm which threads actually read it before relying on this pattern.

For achievements, the victory stats already go through Main.SteamWrapper. Rather than have new story effects depend on the host directly, I route them through an internal UnlockAchievement on the game that forwards a SteamAchievementKey to the wrapper. This keeps a single path to Steam and gives one place to change it later. Because of this and the mod property, the file needs the Steam and Creator namespaces imported.

For loading saves, I add a public enum, PersistAttributeGroups, whose values count how many root objects of a save to read. The summary is the first root and the game is the second, so GameSummary is 1 and Full is 2. The numbers carry meaning, so they must not be reordered or renumbered. The loader that consumes the enum still has to be updated to use it.

Several other files only gain imports for the Creator, Creator.Story and Creator.Editor namespaces. That suggests shared types such as IStoryNode now live there, and those usings have to be in place for the build to work. For tests, I want to check four things. GetTextSimple should substitute value "0" into a simple key and leave the other slots unused. Reading ModSetup twice should return the same instance and call LoadMods only once. UnlockAchievement should reach the wrapper with the same key that was passed in. Finally, a save read with GameSummary should stop after the first root, while Full should read both roots.